Two test classes, the trial-login API test and the server-app company-initialisation test, each carry their own copy of the SQL that seeds a new company waiting for initialisation and that wipes it again afterwards. The copies are identical apart from the company's code, name and contact details, so any schema change has to be made twice and the two can drift apart. I want one shared way to seed and remove a test company, with both test classes using it, so a fixture fix lands in one place. The tests' behaviour should not change.

Right now each test class has a private Connect(name) helper and a Clean() method. Clean() deletes the tbl_complist and tbl_v8_database rows by CompId and DbServerId on the NakemanageDbContext connection. It then opens GarvetraDbContext, lists every base table in the current schema that has a CompID column, and deletes that company's rows from each one. Each test calls Clean() first, then inserts a tbl_v8_database row pointing at luck_test and a tbl_complist row with CompStatus 0, SystemType 3 and a far-future EndTime. Only the code, name, link name and link mobile differ: the trial test uses the TrialCompCode setting for both code and mobile.

The shared test helper class already has a Business() connection string and a per-company delete routine, so that is where this belongs. I'll add RemoveCompany(compId, dbServerId), holding the two deletes, and AddNewCompany(compId, dbServerId, code, name, linkName, linkMobile), which calls RemoveCompany first and then does both inserts. Because the add cleans first, the tests no longer need their own Clean() call before seeding. Clean() stays as a one-line wrapper for the teardown paths. After that, Connect is unused in this file and can go. The ServerApp test still needs a look to see whether its Connect has other callers. Putting the column values into parameters keeps the SQL the same for both callers.

One thing to check: the business-side sweep will now connect through Business() instead of the GarvetraDbContext connection string. I expect both resolve to luck_test, but that needs confirming, or the sweep could hit a different schema. Afterwards both tests should still pass unchanged. A rerun after an interrupted run should also work, since AddNewCompany clears leftover rows before inserting.